The exploration tests only check that a run starts and that the player can walk, open a chest and collect its gold. Several things a player depends on early in every run have no coverage. Nothing checks that a run started at the portal hands out the starting items, meaning the monster souls and the capture consumable. Nothing checks that the monster shrine has its mementos rolled. Nothing checks that breakables and the shrine respond to the right input. A pot should break only to a dash. A crystal should break to Interact and grant aether crystals. The shrine should open its menu when focused. These should all be covered so that regressions in level generation or the interaction rules get caught.

Today the portal-start test stops after confirming that PlayerFollower is active and that GameStateManager reports IsExploring. From there it goes straight to walking. I want it to also assert what a fresh run should contain. That means InventoryManager holds 3 monster souls and its Consumables include the capture action from ItemManager. It also means the map's MonsterShrine, cast to MonsterShrineTrigger, has a non-empty ShrineSpecificSouls. Without those checks, a broken start-of-run initialisation would still pass.

For breakables, I'll add a separate test. It takes the generated objects from LevelGenerator's PropGenerator and selects by BreakMode instead of by name or position, so it is not tied to layout details. Using Single makes the test fail loudly if generation ever produces more than one pot or crystal, or none at all. The first case is the important asymmetry. I place the player 40 units below the pot and Interact; the pot must not be used up. Then I hold Move up, Dash, and release. Now the pot must break, and the player must have travelled more than 40 units, which shows the dash carries further than walking. After stepping the engine, gold should be positive, since the pot's loot spills out as pickups.

The crystal uses the Any mode. I place the player 20 units below it, walk briefly up, record ProgressManager.AetherCrystals, then Interact and step. I expect the crystal to be used up and the count to rise. I compare against the recorded value rather than a fixed number, because the loot amount is probably rolled.

For the shrine, I place the player 30 units below it and walk up. Then I assert that PlayerInteractionController's focused interactable is that same shrine before interacting. That way a failure separates a focus problem from a menu problem. Finally, after Interact and some steps, MonsterShrineMenu should be open.

PlaceBelow, Walk and StartRun probably already exist as helpers in this test class, but I need to confirm that PlaceBelow accepts any interactable component, including the shrine. Other fixture tweaks land alongside this work, such as a longer path length and extra level-up actions. I should check that they don't change the number of pots or crystals generated per map, since Single depends on exactly one of each.